Several tests get past tutorial steps in different ways. One test sends the steps to the server's tutorial update the way TutorialManager.RequestForUpdate does and keeps the reply. Others only OR the bits into Player.tutorial locally, so the client and server can disagree about which steps are done. Every test should mark tutorial steps done the same way the client does, through the server, so they all start from a consistent state.

Right now the formation test builds a "/tutorial/update" call inline, with TUTORIAL_PARTY | TUTORIAL_EQUIP as the "tutorial" parameter. It parses the returned "tutorial" value into Player.tutorial. The equipment-making tests in the other file instead do Player.tutorial |= (int)(TUTORIAL_EQUIP_FORGE | TUTORIAL_PARTY) and never tell the server. The server probably still thinks those steps are unfinished. Any server-side check that depends on tutorial progress could then behave differently from what the test assumes.

I'll move the inline call into a protected static helper on the shared test base, next to GiveFirstSword. It takes the uint step mask and does exactly what the inline code does now: send it, then parse the server's reply into Player.tutorial. Trusting the reply instead of OR-ing locally keeps the player's value equal to what the server stores. The formation test, EquipmentIsMadeFromTheChosenResources, ScrappedEquipmentGivesItsResourcesBack and AMakeWithLessThanTheLeastOfAResourceIsRefused then all call the helper. The constants are already uint-typed flags, so the cast goes away. Those tests should still pass once the steps are really stored on the server.